Sorting library entries by id hits its worst case on input that is already in order, and on input with many equal keys. Each partition step then splits off only one item, so the work grows quadratically and the recursion depth approaches the list length. Large libraries that are already sorted, or that have many duplicate sort values, are slow and may overflow the stack. Sorted and duplicate-heavy lists should split roughly evenly. The result ordering and the abort behaviour should not change.

Right now `Pivot` always uses `ids[lower]` as the pivot. The left scan moves past every item where `Compare(ids[i], pivot) <= 0`. On a list that is already in order, the left scan stops at once and the pivot stays at `lower`, so `Sort` recurses on a range only one shorter than before. Duplicates cause the same problem: every item equal to the pivot goes to the left, so a run of equal keys also splits one item at a time. The summary comment on `Sort` already states this weakness.

I'll swap the middle element, `lower + (upper - lower) / 2`, into `lower` before partitioning. That keeps the rest of the routine and the final swap that places the pivot unchanged, and it makes ordered input split evenly. I'm not using random selection or median-of-three here, because the middle element covers the common already-sorted case with the smallest change. For duplicates, the left scan will stop on equal items as well (`< 0`). Equal keys then get swapped across both sides instead of piling up on the left. The right scan probably already stops on items that are not greater than the pivot, but I need to confirm that. Once both scans stop on equal items, `i` and `j` can meet on an equal item with no swap to make, and the loop would then spin forever. So when the two indices do not allow a swap, the loop has to break. The abort checks stay as they are. The comments on `Sort` and `Pivot` also need updating, including the worked example. With [5,3,8,1] as input, 3 moves first, then 5 and 1 are swapped, and the call returns 1.

Tests should cover these cases: a large list already in order and a large list of all-equal keys, both of which must sort without deep recursion; the [5,3,8,1] example returning 1; lists of length two and three; and an abort that is signaled while a sort is running, which must still return.